The host's path commands (click, slider and the rest) pick the wrong object when a page has been left but stays beneath, hidden by a CanvasGroup with alpha 0. `tree` does not list such a panel, yet path lookup still counts its children as active. A path copied from `tree`, such as `Name[0]`, can therefore land on the hidden copy rather than the page the user sees. Path lookup should count only what `tree` shows, the things a finger can actually reach.

Right now FindOrNull walks the path one name at a time. At each level it counts children whose name matches and whose gameObject is activeInHierarchy, and `index` picks the i-th of those. Print, which backs `tree`, is stricter. It also skips a transform whose CanvasGroup has alpha 0, because that is how a hidden panel looks: UIPanel.Hide zeroes alpha, and this also makes the panel blind to a finger. So the two disagree. When a page is opened, left by the header's back and opened again, the old one remains active but invisible, and a path that `tree` prints with no index, or with `[0]`, resolves to the stale copy.

I want a single predicate, Shown, that means active in hierarchy and not a zero-alpha CanvasGroup. Print and FindOrNull will both use it, so the two can't drift apart again. I'm keeping the rule on the transform's own CanvasGroup, as Print already does. I'm not checking ancestors' groups, because the walk goes top-down and Print returns before descending, so a hidden parent already cuts off its children. A transform with no CanvasGroup yields a null alpha, and null != 0, so it counts as shown. The error text in Find should then read "no shown object" rather than "no active object".

A test should open a page, go back, open it again, and then drive a control on the new page by its path through Program.Run. The action has to reach the live page. Tests that once used Object.FindObjectsOfType probably also need to scope their lookups to the current page, since stale hidden copies now linger.